The exception handlers in the settings components name their caught exception variables inconsistently, with names like `d` and `xyz`. I want them to use one conventional name so the error-handling code is easier to read, search and keep consistent across the files.

In this file, two catch blocks around the stream writing and reading code bind the exception as `d`. Each passes `d.Message` to `RichMessageBox.Show`. One shows a plain "Error: " prefix, and the other builds the prefix from `AppData.Instance.MultiLang.GetStringByID("Error")`. Another settings component uses `xyz` for the same purpose. These names say nothing, and they differ from file to file, so a reader has to check each one to see what it is. I'm renaming them all to `ex`, a common convention, instead of `e`. That's because one of the other handlers already has an inner catch that binds `e`, so `e` could clash with event-handler parameters or nested scopes.

This is a rename only. The messages, the prefixes and the control flow stay the same. I only need to make sure the new name doesn't shadow a local or parameter called `ex` in the enclosing methods. A compile is enough to check that, and no behavioural test is needed.